In the fan diagnostic's struggle check, the local variable that holds the PWM value expected for the current fan RPM is named `TempPwm`. The name suggests a temperature or a throwaway value, not "the PWM we expect at this RPM", so anyone reading the hysteresis and debounce logic has to work out its meaning from context. I want the variable renamed so its role is obvious. Behaviour must stay exactly the same: the same RPM windows, the same thresholds, and the same struggling and recovery decisions.

The code first maps `this.FanRpm` to an expected PWM value. If the RPM lies strictly within `RPM_TOLERANCE` of `RPM_4K`, `RPM_5K` or `RPM_6K`, it takes `PWM_4K`, `PWM_5K` or `PWM_6K`. Otherwise the value stays 0 and the check is skipped. That value then drives both branches. While `FanStruggling` is set, the fan recovers once `FanPwm` drops below expected plus `PWM_TOLERANCE / 2`. While it is not set, `FanStrugglingCount` increments when `FanPwm` exceeds expected plus `PWM_TOLERANCE` and notifications are enabled. The variable is called `TempPwm`, which hides the fact that it is the baseline every comparison hangs off.

I'm renaming it to `expectedPwm`, which matches the existing comment "Determine expected operations for RPM" and reads naturally in the threshold expressions. I considered pulling the mapping into a helper method, but that is a bigger structural change than a readability fix calls for. The variable is local, so no callers or other files need touching. I'll also check that the method doesn't already declare an `expectedPwm` anywhere else in scope. It stays a `ushort` initialised to 0, and 0 still means "no window matched", so the gate `expectedPwm != 0` behaves identically.

Because this is a pure rename, the existing tests should pass unchanged. If tests are thin, they should pin down the cases the comments describe. An RPM of 4950 should give 47. At 5000 rpm the fan should count as struggling only above 67 and recover below 57. An RPM exactly at a window boundary, such as 4100, should skip the check because the comparisons are strict. The debounce should fire only once `FanStrugglingCount` reaches `DEBOUNCE_COUNT`.